The tool-offset edit form has to be brought in line with the updated AlnoTo library. Its tool-shape enum members now have new names. Its parameter-source selector and the G-code modal event signature have also changed, so the form's loading code no longer matches the library.

Separately, the cell number, wear-cell number and mill/lathe mode are held as class-wide state. Two edit windows, or one window reopened on another cell, can overwrite each other's values.

The form should load each tool's data as before: title, mill/lathe panels, subtype lists and wear settings. Each open form should show only its own cell.

The load routine starts by raising ModalInfo_EventGCode for group 6. It then reads the limit-wear value and builds the window title from the cell number, shown as " N" plus a three-digit number. When the wear cell differs, it appends the wear cell number. After that it branches on the mill flag, fills either the mill or the lathe controls from the channel's tool data, and adjusts combos depending on toolSolidType. All of that reads modCellNr, modCellNrWear and modMill through FEditToolType, which means they are static and shared by every instance. The mill branch also writes modMill = false when EnabledMillLatheCorr is set for the channel. With static storage, that write leaks into any other open editor and into the next opening of the form.

There are two needs here. The first is correctness: a form instance should own its cell numbers and mode. I will read and write them through this everywhere in the method, including the panelMill/panelLathe visibility and the SetVisibleMillLathe calls. The second is the library update. The old tool-shape names cone, parabolo, toric, ball_lathe, ball_lathe45 and tip give way to TaperMill, Lollipop, CornerRounder, Groove, GrooveInner and Thread. Parameter 1414 is to be read from ePrmSrc.Machine rather than ePrmSrc.Channel, matching what the turn-table code does for the same parameter. The modal G-code event now takes an EventArgs as its last argument, so I pass a typed null instead of a null string.

I could instead keep the static fields and just reset them on load. That still breaks when two editors are open at once, and the mill-to-lathe override would still bleed across. Instance fields are the straightforward fix. The catch is that whatever opens the form probably assigns FEditToolType.modCellNr and the related values before showing it. Those call sites need a look and must now set the values on the specific instance, or pass them in, before this load code runs.

For the enum rename, I need to confirm the mapping against the library's definitions rather than trust the names. Each renamed member must keep its old role. Cone, parabolo and toric are the shapes that re-run ComboTypeT_SelectedIndexChanged when the cut length is negative. Cone alone does the same for a negative tip angle. Ball_lathe and ball_lathe45 get a subtype offset of 1 and call FillComboSubTypeItems. Tip calls FillComboSubTypeItems without an offset. The same checks appear twice, once in the mill branch and once in the lathe branch, so both copies have to change identically or the two paths will disagree.

Two edge cases matter. The first is the wear path, which runs only when modCellNr differs from modCellNrWear. There, bit 1 (mask 2) of parameter 1414 decides the wear behaviour, so switching the parameter source must still return the same value. If GetInt64 fails, both wear flags stay false, and that behaviour should not change. The second is the error message for a failed holder read, which logs modCellNr and the channel. It uses the local copy taken from the instance field, so it stays consistent.

Tests should pin down several things:
- Two form instances on different cells keep their own titles, and the wear suffix appears only when the cells differ.
- Enabling mill/lathe correction on one instance leaves another instance in mill mode.
- For each renamed shape, the subtype offset and the subtype list match the old mapping.
- A negative cut length triggers the type refresh for TaperMill, Lollipop and CornerRounder.
- A negative tip angle triggers it for TaperMill only.